With no network, the per-frame player update still reacts to account changes, uploads unsent player data, and sends challenge results. All of these need the server. They should wait until the server can be reached, then happen normally, so that no data is lost and nothing fails while offline.

Every frame, Update compares GlobalEx.AccountId with m_account and calls OnAccountChanged when they differ. It saves unsaved players to PlayerPrefs and calls GameServer.SavePlayer for any player not yet uploaded, marking it Uploaded immediately. It also calls SendChallengeResults unconditionally. Offline, the upload is still tried and the player is flagged Uploaded, so the data probably never reaches the server later. The account change also fires before its data can come down.

I will read GlobalEx.IsServerReachable once at the top of Update and use that one value to gate three things: the account-change check, the upload branch and SendChallengeResults. The local PlayerPrefs save stays ungated, so offline progress is still kept on the device. Leaving m_account untouched while offline means the account change is simply noticed again on the first reachable frame. I am gating here rather than inside GameServer, which matches how the other wrappers skip their server calls.

Tests should cover these cases:
- While unreachable, Uploaded stays false and OnAccountChanged is not called.
- The local save still happens offline.
- Once the server is reachable, both the upload and the account change occur.

Whether SendChallengeResults keeps its pending results across skipped frames still needs a look.